When a queued licence plate is validated and saved, the next queued plate can be loaded before the save happens. Its mode then decides whether the validated entry is inserted or updated. A failed save is also silently treated as success. And an outdated plate loaded from the queue ends up in add mode instead of edit mode. Saves should use the validated entry's own mode, report failures to the user, and open queued plates in the correct mode.

Right now, after CheckStorePossible passes, the validation path calls onSuccess() first and StoreLPRMasterDataWithoutCheck(newMasterData) second. Building newMasterData early protects the values. It does not protect CurrentMode. onSuccess may load the next queued plate, and that changes CurrentMode, so the store picks ADD or UPDATE according to the next entry rather than the one just validated. The store result is also discarded. I want the store to run first and check its result. onSuccess should run only on OK. Otherwise the code calls ShowUserWarning() and onError(), the same reaction as a failed check. This relies on StoreLPRMasterDataWithoutCheck returning an Error, so I still need to look at its signature. The view model version needs the same change, and there the method has to report a failure with a bool.

The queue-loading method has a related ordering bug. It sets CurrentMode from currentItem.Item2 (EDIT for an entry already in the database) and then calls InitForAdhoc, which forces ADD mode. So an existing entry always ends up in ADD. Calling InitForAdhoc before the mode is chosen fixes this, and the later UpdateGui still refreshes the view. A test should load an outdated plate and check that it is in EDIT mode. It should also check that validating with a next plate queued stores using the validated entry's mode, and that a failed store shows the warning, calls onError, and never calls onSuccess.